Two gaps in the report sign-off flow need closing. Opening the region sign-off page (Directorys/ChangeReportParameterBlock) with no report line chosen, for example after the session has ended, should not fail. It should show the page with no action buttons. Once a region is signed off for a report, data entry should not be able to save values into that region through the cell-update page method. Today only the grid marks the region as closed. The tests should cover both, and the class comment should stop pointing at an outside notes file.

The sign-off page reads the chosen report line from the session in Page_Load and uses its ReportParameterID straight away, on first load and on postback. With nothing in the session, CheckedReportsParameterLine is null and the page probably throws. The caller then lands on an error page instead of an empty screen. The fix is to leave Page_Load early in both branches when the line is null. The page then renders, but without the region lists and without buttons like btnOne.

On the data entry page, the grid row gets its FactFlag column from the block flag list, but the DinamicFactLine kept in the session does not get that flag. UpdateCellData works only from the session line, so it saves into a closed region as readily as an open one. The data is already at hand, so the grid build should copy the block flag onto the session fact line. UpdateCellData can then return its response unchanged when FactFlag is 1, with no extra query per call. Checking only on the client would not stop a direct call to the page method. Re-reading the block list inside every UpdateCellData call would work, but it costs a round trip for each cell edit.

The sign-off test should first open the page bare. It should assert the URL still ends at ChangeReportParameterBlock.aspx and that btnOne is absent from the HTML. After region A is closed for month 5, the test should call SetCell on FactMadeA and check the response does not mention that cell. A SQL check should then confirm that no Fact row with a Made value exists for that metric, region, department, month and year. Region B stays open and is not touched by that check.